When I change a node's protocol in the tree and then undo it, only the protocol comes back. The line parameters of the node, the parameters of its devices and tags, and the tags' data types stay as the new protocol set them. Undo should bring all of them back together with the protocol, so the configuration is not left half-changed.

Right now the base tree-element helper `Parameter` builds a `TreeNodeParameterViewModel` from the title, source, property name, template, getter, onChange, visibility, enabled state and validation. When the value is written, the parameter view model records only the old property value with `_undoManager.ChangeProperty`. Changing `TypeProtocol` on a node also swaps out other state, probably through handlers that react to the property change. Undo just sets the protocol back, and that leaves mismatched params behind. Recording every replaced field as its own undo step is not a good option: the user would need several undos, and the steps would apply in the wrong order.

So I let the parameter view model take an optional `Func<Action>`. It is called before the property is set, it snapshots whatever will be replaced, and the action it returns runs inside the same undo entry, before the old value is restored. This helper only needs to gain an optional `saveReplaced` argument and pass it along. It defaults to null, so existing callers behave as before. The node view model then supplies the snapshot. A test should change the protocol, undo once, and check that the interface, device and tag params and `TypeDataValue` are all back to their earlier values.